The test suite has no coverage of the Android back button inside a level. Pressing back while playing should open the pause dialog. Resume should return to the game, and a swap made after that should count as a move. Quit should lose the level and take the player back to the world map. Once a move has been made, quit should ask for confirmation first, because the level then costs a life. Today quitting ends the level but leaves the player stranded instead of returning to the map. This is the C8 behaviour, and it needs an end-to-end test driven by touches.

The pause controller already pauses the game while its dialog shows. On quit it calls SetPaused(false) and LoseLevel, and then it stops. Nothing moves the player back to the map, so a test that waits for the map state would never see it. I'll have quit also call TransitionToMap with the level's id and zero stars, which matches how a loss returns elsewhere. I'm keeping the LoseLevel call so that FinishLevel still reports the loss. I won't add a separate navigation step in the test, because that would only hide the missing transition.

For the test scene, the pause dialog needs a prefab whose ResumeButton and QuitButton are wired to the view's handlers. There is a catch when starting from the beginning of level 1. A praise baby (InGameTextPraise4) appears and holds the back button while it is on screen. Its blank prefab has no way to leave, so it never dismisses. I'll give those blank text prefabs a DismissViewAfterDelay, and the test will wait up to 10 seconds for the praise to disappear before it presses Escape.

The test then presses Escape and taps Resume. It swaps the suggested hint and asserts that movesMade is 1, which shows resume really continued the game. After that it presses Escape again and asserts that IsPlaying() is false while the dialog shows. The first tap on Quit should bring up _confirmationPanel rather than quitting, since a move has been made. The second tap should lead to the map state within 10 seconds. I'm not covering quit before any move here. The header comment should state the C8 scope.